Two problems in the forms code. Creating a new table with no centrales configured in the DOIP table crashes with an index error. Also, when button setup runs again, a click on a button's label fires the handler more than once. Both should behave cleanly.

When a new GUI table is named, the code reads DoipTable.Centrales.Values[0] and checks it against null before looking at its IpAdres. If the collection is empty, that index access throws before the null check ever runs. I add a Count > 0 guard ahead of the index and keep the existing null check. That way an empty collection simply skips the IP-address branch. I don't want to catch the exception, because an empty list is a normal state, not an error. A test should create a table with zero centrales and confirm that no exception occurs. It should also confirm the IP branch still runs when one centrale exists.

Where the button event wiring happens, gb.mLabel.MouseClick gets IconButton_MouseDown added each time that code runs. If the same button is processed again, the handler stacks up. I unsubscribe first and then subscribe. Removing a handler that isn't attached does nothing, so the first pass is fine. Whether addEventListeners needs the same treatment still needs a look. A test should run the setup twice and check that one label click triggers the handler only once.